The super-call paths in the flash engine's object code cast the prototype's constructor to a type named `ayf`. The name says nothing about what the type is. It should carry a descriptive name so readers can follow how native constructors are told apart from scripted ones.

Right now, both the call and the call-with-args paths do the same thing. They build an invocation bound to `this.Prototype.Prototype` and `this._object`. Then they cast `this.Prototype.Constructor` with `as ayf`. A null result falls back to calling the constructor generically, and a non-null result takes a native path. The behaviour is fine, but the type name hides the fact that this check separates basic native constructor functions from everything else. I'm giving the type the name BasicConstructorFunction. That means renaming the declaration itself and every other place that refers to it. I still need to look through the rest of the project for remaining `ayf` references.

This goes with the wider cleanup that renames `rag` and `raf` to memberAttributes and members. I want a pure rename, not a restructuring. So the `as` cast, the null check and the fallback to `Constructor.Call` all stay exactly as they are. Nothing should change at runtime. Existing tests that cover super calls for native and scripted constructors should pass without changes, and they are what confirms the dispatch still picks the same branch.